The gold miner view is cluttered with explicit casts that add nothing. These include a `(uint)` around `MyMinersQuality` when it is passed to the `SysMiningGold` lookup, and a `(long)` around `VoUtils.GetMoneyIcon(...)` when it is passed to `ItemSpriteExt.SetItemIcon`. They make simple lookups and icon calls harder to read, and they can hide real type mismatches. I want these redundant casts gone, with the view behaving exactly as before: same table rows, same price icons, same wish and remaining-time progress. The same cleanup is being applied across the mining and mount views.

The gold miner view reads the player's miner quality from `GoldMinerModel` and looks up the matching `SysMiningGold` row in two places. One use drives the wish slider and its "wish/value_levelup" label. The other feeds the remaining-time bar. Both calls wrap `MyMinersQuality` in `(uint)` before passing it to `BaseDataMgr.instance.GetDataById`. The view also sets price icons in three places, for the max-employ price and the two refresh prices from rows 4805 and 4882. Each time it passes `(long)VoUtils.GetMoneyIcon((uint)priceData.money)` to `ItemSpriteExt.SetItemIcon`.

The outer casts look like noise. `MyMinersQuality` is probably already the key type that `GetDataById` expects. Whatever `GetMoneyIcon` returns probably converts implicitly to what `SetItemIcon` takes. If so, neither cast changes a value; they only make the reader wonder whether a conversion matters. I'm dropping them rather than reworking signatures. Changing `GetDataById` or `SetItemIcon` would touch every caller in the project for no functional gain. I'm leaving the inner `(uint)priceData.money` alone: it adapts the price table's money field to `GetMoneyIcon`'s parameter, and nothing here says that conversion is redundant.

The risks are compile-time and overload resolution. Before removing `(uint)`, I need to confirm the declared type of `MyMinersQuality`. If it is a signed int, the unadorned call might not compile, or it might bind differently if `GetDataById` has more than one overload. Likewise, `SetItemIcon` may have several overloads, for example a numeric id and a string name. Dropping `(long)` could then send the call to a different one. I have to check which overload the bare return type of `GetMoneyIcon` selects and make sure it is the same icon path as before. If `GetMoneyIcon` returns a narrower integer, widening to long is value-preserving, so the icon id itself cannot change.

Nothing else in this view has to move. The slider arithmetic keeps its `(float)` on `value_levelup`, so the wish ratio stays a floating-point division. The remaining-time clamp to zero and the `gold_miner_cd`-based percentage are untouched. The same sweep runs through the mining war views, the mount views and the new-server gift item. Those need the same per-site type check rather than blanket removal.

There is no logic to unit-test here. The real check is that the project builds without new warnings or errors. After that, a pass through the gold miner screen should confirm the wish slider fraction, the remaining-time percentage and all three price icons match what they showed before.